An achievement earned while signed out is sent to the platform again and again after the player signs in. The code marks it as unlocked, but that mark does not stick. Sending it a second time wastes calls and clutters the log. Each achievement should be sent exactly once, and be remembered as unlocked after it has been confirmed.

In the sync loop over m_Achievements, and in the success callback, the code calls SetSteamUnlocked(true) on the value it gets back: a.Value in the loop, m_Achievements[achievementInProcess] in the callback. SteamManager.Achievement is probably a value type. If so, each of those calls changes only a temporary copy, and the dictionary entry keeps its old unlocked state. Later checks then still see the achievement as not unlocked and push it to the unlock stack again.

I will copy the entry into a local, set the flag on the local, and write it back with m_Achievements[key] = unlocked. Turning the type into a class would be the other route, but that changes semantics for every other user of it, so I keep the fix at these sites. Writing back to the dictionary while a foreach runs over it would break that enumeration, so the loop will walk a snapshot made as a new List of its key/value pairs. Any other place that changes these entries through a.Value still needs a look. The test should earn FinishMainGame while signed out, then sign in, and assert that the log line "steam FinishMainGame real" appears exactly once.